In frmCfgBasic, the two delete handlers call fnMessageBox with an empty first argument before deleting a record, including the card delete behind lvCard. These calls need to ask the user for delete confirmation properly, so that a record is removed only after the user agrees.

Both delete handlers in frmCfgBasic guard the deletion with `If Not fnMessageBox(, "") Then Exit Sub`. The first argument is left empty, so no message type is passed and the prompt does not say it is a delete confirmation. The comment above the first call states the intent plainly: stop unless the user confirms the deletion. In the card handler, lfnDeleteCard only runs, and lvCard is only reloaded, after that prompt. I fill in the type as DF.MessageType.Delete and keep the empty message text.

Other files in the same change qualify fnMessageBox, fnShowMsg and MessageList with the DF prefix. I write the enum as DF.MessageType here to match, and I keep the unqualified fnMessageBox call as it is. It still needs a look whether that call resolves to the same routine as DF.fnMessageBox. A test should check that a cancelled prompt leaves the record and the list untouched, and that confirming it deletes and then reloads.